When an information item is added, its title is checked against the cap on how many items a brief may hold, not against a title length. Titles should follow the same length limit as other names, so that both the check and the error message state the right number.

In the InformationStore method that adds items, cleanTitle is trimmed and then compared against MaxItems, and the BriefException message prints that same value as a character count. MaxItems probably stands for how many items a brief may hold, so the title limit is really that count, which is probably a different number. The right limit is the name length the brief store already owns, BriefStore.MaxNameLength. It should feed both the comparison and the message text so the two can't drift apart. I don't want a new literal here, and I don't want a local copy of the constant either.

The empty-title case stays as it is: length 0 still throws. I also want to drop the CS1591 pragma at the top of the file and check that the public members then build without warnings. A test should reject a title one character over BriefStore.MaxNameLength, accept one exactly at it, and confirm that the message quotes that number.